A two-way train can lose its tail wagon when its fill is very low or very high. When the fill rounds to no cars, or to a count that reaches the tail, the tail car must still end the chain, so the train never looks headless or broken.

For a two-way train, InitTrain probably turns the fill fraction into a number of wagons and then adjusts the chain under the train's first grandchild. The middle of the range seems fine. The failures are probably at the two rounding edges. A tiny fill such as 0.02 rounds to zero cars, and the trimming probably removes the tail along with everything else. A fill near full, such as 0.93, rounds to a count that includes the tail's slot, so the tail is probably dropped or mis-ordered instead of kept last. I want the tail, named "Wagon" plus (Host.Scenes.CarsInChain - 1), always treated as fixed. The fill should decide only how many cars come before it, and that count should be clamped so the chain keeps at least the tail and never exceeds CarsInChain. I prefer this to special-casing the two fill values, because a clamp fixes every rounding outcome at both ends at once.

The test should build the scene prefab, take the first train from trains1 on the Platform, and init it with each edge fill. After one Engine.Step it should check two things. At low fill the chain holds exactly one child; at high fill it holds CarsInChain children. In both cases the last child is the tail wagon. Any other place that sets the car count from the fill probably needs the same clamp, and I still need to check for one.